The "İndirilenleri dışa aktarıldı işaretle" button on the bulk accrual page claims to mark the accruals that were downloaded, but it doesn't. It marks every finalized (or partly or fully paid) accrual whose e-invoice is still not issued at the moment of the click. That includes accruals created after the file was exported, and accruals with no line items that never appeared in the file. As a result, records can be flagged as exported and silently skipped by the e-invoice integrator. The button should mark only the accruals that were actually in the most recently exported file.

Right now the marking handler re-runs the same filter the export uses: durum in kesildi, kismi_odendi or odendi, and efatura_durumu equal to kesilmedi. It then sets efatura_durumu to disa_aktarildi on every match. The comment above the button admits it does not check that a download happened. The comment above the count says the three copies of this filter must stay identical, or records get marked that were never in the file. Keeping them identical still isn't enough, because the data can change between the download and the click.

There are two concrete ways this goes wrong. An accrual finalized after the file was written matches the filter and gets marked. An accrual that passes the filter but has no items also gets marked. The export loop only adds rows inside the foreach over app.Kalemler, so an itemless accrual contributes nothing to the file, yet it would still be flagged.

The fix is to remember which accruals went into the file. I could re-run the export logic at click time, but that reproduces the current problem. I could try to compare timestamps, but there is no obvious per-record export time. The simplest option is this: while building the rows, the export collects the tahakkuk ids that actually produced at least one line. I add the id inside the item loop, into a HashSet<long> so multi-item accruals appear once. After DisaAktar.Tablo writes the file, the ids are saved as a comma-joined string in a setting via app.AyarYaz under "efatura_son_aktarim". The handler reads that setting and keeps its existing query. It narrows the results to ids present in the stored list. So a record must both still be unissued and have been in the last file. That also means something marked by other means since then won't be touched twice.

Edge cases. If no export has happened, the setting is null. I coalesce it to an empty string, so split gives a single empty entry, nothing matches, and nothing gets marked. The early-return path when there are no rows leaves the previous setting in place. That's acceptable, since those earlier ids are either already marked or still legitimately in the last file written. Ids are compared as strings using the invariant culture, to match how they were joined. The setting is written after the file call rather than before, so it records what was actually produced. I'm not certain whether DisaAktar.Tablo can fail or be cancelled without throwing. If it can, the setting might be written for a file the user never saved, and that still needs a look.

The count shown next to the button still uses the broad filter, so it may be larger than what gets marked. I'll leave that, but I'll update both comments. The filter comment drops the claim that identical filters are sufficient. The handler comment says only records in the last written file are marked, and that later or itemless records stay unmarked.

For tests, the existing export test should add an itemless finalized accrual alongside the two with items. It should capture the ids of the two exported accruals. Then it asserts that the stored setting equals exactly those two ids in export order, comma-joined. That pins down the itemless exclusion; a HashSet<long> does not guarantee any enumeration order, so the assertion does not pin down the ordering from "tahakkuk_tarihi ASC, id ASC".